Several methods in this form declare temporaries that do nothing: the two routines that turn the GSM prefix and number arrays into text start their result as null and then immediately set it to an empty string, and the four handlers that check the F1 and F2 time bands copy the end picker's value into a local before comparing it. This makes simple code harder to read and review. I want these methods tidied so they say what they do directly, with exactly the same results: same strings, same red flagging of bad bands, same suppression during clock reads.

At the moment prefijoGSM_to_string and numeroGSM_to_string each declare outStr as null and then, a line later, assign it the empty string before looping over the array and appending every digit that is not 15. The null value is never read, so the first assignment is dead. In F1_inicio_ValueChanged, F1_fin_ValueChanged, F2_inicio_ValueChanged and F2_fin_ValueChanged, a DateTime local (fin_F1 or fin_F2) is declared at the top, filled from the matching end picker's Value inside the reading_clock_step < 5 branch, and used exactly once in the DateTime.Compare call. The local adds nothing beyond an extra name to follow.

There is no functional bug here; the need is readability. My plan is to initialise outStr to "" at its declaration and to pass F1_fin.Value or F2_fin.Value straight into DateTime.Compare, dropping the locals. Reading Value directly instead of through a copy gives the same result because the handler runs on the UI thread and nothing changes the picker between the copy and the comparison. The condition stays at >= 0, so a band whose start equals its end is still flagged red on both labels, and the whole check stays inside the reading_clock_step < 5 guard, so fields being filled from the controller at step 5 or later are still left uncoloured. I keep the comments explaining that buttonW_RH_Click treats the red colour as the block on writing, since that coupling is the easiest thing to break by accident.

The four handlers are near duplicates, and the code rather invites folding them into one shared check per band. I am not doing that now: the goal is a change that is obviously behaviour-preserving, and merging handlers touches the designer wiring and makes review harder. The same goes for replacing the string concatenation loop with a builder; the arrays are short and the existing loop is clear enough once the dead assignment is gone.

Edge cases worth keeping in mind: any slot holding 15 is skipped wherever it sits, not only at the end, and an array made entirely of 15s must still produce an empty string rather than null, which the direct "" initialisation guarantees. For the bands, equal start and end must remain an error. The same kind of tidy-up is probably worth applying to similar throwaway temporaries in the project's other forms, but each one needs its own look to confirm the value is not read elsewhere.

A test should pin down the string routines with a mixed array, a 15 in the middle, and an all-15 array giving "". For the handlers it should set start before, equal to, and after end and check the label colours, then repeat with reading_clock_step at 5 or higher and confirm the colours are left untouched.